In LoadTemplateFromString, the local names are misleading. The template text is held in a variable called `html`, though it is a naming template of text and {tag} placeholders, not HTML. The regex that splits it is called `matches`, though it is a pattern and not a set of matches. I want names that say what these things are, so readers do not misread the parsing logic. Behaviour must not change.

Today LoadTemplateFromString reads UIProperties.TemplateStr into `html`. If that is null it returns and leaves the box untouched. Otherwise it clears PART_NewName, adds a paragraph and splits the string with a regex held in `matches`. The capture group means each {…} tag comes back as its own element, and empty parts are skipped. Nothing in this code treats the input as HTML, and `matches` is never a match result. Both names push a reader toward the wrong idea. I'll rename them to `template` and `tagPattern`. I'm keeping it to a local rename and not reworking the loop or hoisting the regex into a static field, since the aim is clarity with no change in behaviour.

Edge cases stay as they are. A null template still returns early, an empty string still clears the box, and adjacent tags or tags at the ends still produce empty parts that are skipped. The same kind of naming cleanup is going on in other files, but nothing here depends on them. If there is a test, it should check that "{Name}_x" still yields one tag run and one text run, and that a null template leaves existing content in place.